Opening an existing group change from the changes grid (by double click) brings up the short change form, but it appears empty. The previous enrolment, the student, the new group, the start date, the notes and the section are all missing. Saving it reports "Se ha actualizado el registro" yet stores nothing. The form should show the change exactly as it was made. If the user corrects the group or the section there and saves, that correction should be written both to the change and to the enrolment the change created. Otherwise staff cannot review or fix a change after the fact.

Right now `CargaDatos` has an empty body, so in edit mode nothing fills the controls. In the save path, once a section is confirmed, the code goes straight to the confirmation message and closes the form. The user sees a blank form and a false success message.

For loading, I can read a single row of `Alumnos_Inscripciones_Cambios` by `cambio_grupo_id` (taken from `lblId.Text`), joined to `Grupos` for the description. That row fills `txtInscripcionAnterior`, puts the group id in `txtGrupo.Tag` and the description in `txtGrupo.Text`, and sets `txtFechaInicio` and `txtObservaciones`, mapping a null to an empty string. The change row does not hold the student, the section or the status. Those belong to the enrolment the change produced, so I read its `inscripcion_id` and pass it to the existing `CargaDatosInscripciones`. That routine probably already fills those fields for that id, though I want to confirm what it sets. Reusing it is better than writing a second query that could drift from it. I close the connection before calling it, since it may open the shared `sqlConnection1` itself. Errors go to a MsgBox, as elsewhere.

For saving, the change row keeps `grupo_id`, and the enrolment keeps `grupo_id` and `seccion`. I send both updates in one parameterized batch. The enrolment is located by a subselect on the change's `inscripcion_id`, so I don't have to carry that id through the form, and both rows are keyed from the same `cambio_grupo_id`. I leave the date and notes alone for now. The wanted correction is the group and section, and changing dates on a past change could have knock-on effects I haven't checked. One edge case: if no change row matches, `tInscripcion` stays `Nothing` and reaches the `Double` parameter as zero. I should check how `CargaDatosInscripciones` behaves with that. Another: I need to check whether the edit save path is wrapped in a Try, because a failed update should not fall through to the success message.

The test should double click a change in `Vw_Consulta_Cambios_GrupoUltraGrid` and capture the dialog's fields. It should check the previous enrolment id, that the student name appears, the new group's description, the notes ("CAMBIO") and section "B". Then it sets `ListaSecciones` to "C" and saves. It should assert that the only message is "Se ha actualizado el registro" and that the active enrolment in the new group now has section "C".